The loop that turns each selected source feature into a new area-of-analysis feature is hard to read. The object ID pulled from the selection is named like a constant and sounds like a field index, which is confusing next to real field indexes such as tract_index, farm_index and status_index. The two holders for copied attributes have generic names that hide which field they carry. I want these names to say what they hold, so the tract and farm number copying can be read and reviewed. Nothing about how features are created or which values get stored should change.

For each selected feature, the loop reads an object ID from idList, fetches the feature with currentFeatureClass.GetFeature, builds a new feature in workingFeatureClass, and copies attributes across. That ID lives in OIDINDEX. It is all caps like a constant and ends in "INDEX", so it reads like a FindField result, the same kind of value as tract_index or farm_index, yet it is a row's object ID. Next, the tract value is kept in val, which starts as -1 and is overwritten from the source when tract_index is at least 0. The farm number is kept in valStr, which starts as "-1" and is overwritten with the source value cast with "as string" when farm_index is at least 0. Those names say nothing about which field they belong to, so the nearby comments have to carry that meaning.

I'm renaming OIDINDEX to oid, val to tractValue, and valStr to farmNumber. The comment that refers to val by name gets changed too, or it would point at a variable that no longer exists. I'm only renaming, not tidying the copy logic. I don't move the defaults into a helper or change the DBNull check. A rename alone is easy to review as having no effect on behavior.

All three variables are locals in this loop. The rename stays inside it, and no other file uses them. I need to catch both places that set oid, the first read before the while and the read at the bottom of the loop body, and every use of tractValue, including the DBNull test. No test needs to change because no behavior changes. A check could still confirm that TRACT_NUMBER gets -1 when the source has no tract column, that a DBNull tract value takes the else branch, and that FARM_NUMBER gets "-1" when the farm column is missing, the same results as before.